The admin pages pass a mix of alert kinds to the master page's JavaScriptAlert: TypeAlert, WarningMessageType and MessageIcon. On the transport-provider store list page the calls still use TypeAlert.OK and TypeAlert.STAY_ON_THE_POST. These values do not say whether a message is a failure or a success. Every page should show errors as errors and confirmations as successes, using one shared alert kind.

On this page, JavaScriptAlert is called in three failure spots. One is when opResult is invalid after a load, one is a caught exception's message, and one is an invalid opResult after the delete path. All three pass TypeAlert.OK. The valid branch reloads the list with Interface_LoadTransportProviderStoreList and then passes TypeAlert.STAY_ON_THE_POST. These values describe button or navigation behaviour, not severity, so the master page cannot style the alert by kind. Other pages are moving to BaseMaster.JavaScriptAlertType, with Error, Warning and Success, instead of WarningMessageType or MessageIcon. I'll do the same here so BaseMaster takes one type. I map the failure cases to Error and the reload-then-alert case to Success.

I won't keep TypeAlert or add an overload on BaseMaster. That would leave several competing enums alive. STAY_ON_THE_POST probably also implied staying on the postback. I need to check how BaseMaster handles Success, so that the reloaded list still shows and no redirect happens. The reload still runs before the alert.

This file probably already has a using for the MasterPages namespace, since it casts to BaseMaster. Once no page uses TypeAlert, it may be possible to delete it, but I need to search first. A test should assert that an invalid opResult gives an Error alert and a valid one gives a Success alert after the list reloads.